When windows are split around a center door, the gaps come out uneven: the spaces between windows are smaller than the spaces at the wall edge and at the door clearance. Each half of the wall should have equal gaps between the wall edge, every window, and the door clearance.

In the split branch, the code divides each half-span (from the wall edge at -halfW to the door clearance edge) by count + 1 and places window centers at those steps. That spaces the centers evenly but ignores the window's own width. The gap from the wall edge to the first window is spacing − WindowWidth/2, the gap from the last window to the clearance is the same, and the gap between two windows is spacing − WindowWidth. So the edge gaps are always half a window width larger than the gaps between windows.

To make every gap equal, I treat each half-span as if it were one WindowWidth longer, reaching half a window beyond each end. I divide (halfW − clear + WindowWidth) by count + 1 and start from the wall edge shifted back by WindowWidth/2. Each gap then works out to spacing − WindowWidth, both at the ends and between windows. The right half gets the same treatment, starting at clear − WindowWidth/2. If the windows are too wide for the span, the gaps go negative, just as they can today. A test should place two or more windows per side and check that all edge-to-edge gaps on that side are equal.